The inventory button class is hard to read and review. Its locals carry meaningless names such as obj, obj1, num, num1, flag and flag1, so it takes effort to tell which flag means "equipped" and which means "new". Null checks on Unity objects are wrapped in redundant casts, and amount strings box an int for no reason. Please make this class read clearly, matching the naming cleanup being done across the UI controls, while keeping every label, colour, overlay and action-button text exactly as it behaves now.

The button has three setters that fill it in: one for a stack of items, one for a single CurrentItem, and one for a stack of weapon modifiers. There is also the Visible setter, Awake, and the info-click handler. All of them work today, but the locals are opaque. In the item-stack setter, obj is the first item and drives the icon, title, type and weight. num is the summed amount, num1 is a discarded slot index, and flag and flag1 mean "some entry is equipped" and "the first item is new". The single-item and modifier setters reuse flag and flag1 for different ideas again, and in the modifier setter flag actually means the modifier is installed on WeaponInfoWindow.CurrentWeaponItem. A reader has to trace each assignment to learn what a name means, and that is where mistakes creep in.

The fix is renaming, with no new structure. The names I pick say what each value is: firstItem, totalAmount, stackItem, slotIndex, bIsEquipped, bIsNew and bIsInstalled. In the modifier setter I use amount rather than totalAmount, because that branch counts entries instead of adding up their amounts, and the existing comment already stresses the difference. The single-item setter already uses slotIndex, so the stack setter can share that name. I considered pulling the repeated belt, artifact and slot label choice into a helper, since it appears twice. I'm keeping this pass to renames so it stays easy to verify, and that matches the parallel cleanup in UIGlobalTaskItem, where flag becomes bIsCompleted.

The casts to UnityEngine.Object around InfoButton, inventoryWindow and laboratoryWindow add noise. When the declared type derives from UnityEngine.Object, a plain == null still binds to Unity's overloaded operator. That means destroyed objects are still treated as null, and the short form is equivalent. This rests on InfoButton's type and the two window types deriving from UnityEngine.Object, which is probably true since they are UI components and windows. I still need to confirm that none of them is declared as an interface or plain C# type, because there the cast changes which operator runs. The "x" + (object) num form becomes "x" + totalAmount. Concatenation calls ToString either way, so the text is identical.

Edge cases don't move, because no control flow changes. A single stack entry still shows its own amount and turns red when broken. Several entries still sum, so amounts 3 and 2 show "x5" in white. An amount of 1 or less still gives an empty label. VIP items still prefer the inventory copy for TimeBeforeExpiration. Flashlight and OTHER equipment still hide the action button. In the Visible setter the new-overlay condition still requires currentItem to be non-null before IsItemNew is asked.

Nothing outside the class should need to change, since every rename is a local or a lambda capture. The lambda in the info-click handler captures inventoryWindow, laboratoryWindow and currentItem, and those names stay the same. The lookup order also stays: the laboratory window is fetched only when no inventory window is open. The comments that refer to values by meaning still read correctly after the renames, so they can stay.

A test should pin the visible output rather than the names. For item stacks it should check amount summing and the white/red texture rule, the weight string as kilograms times the total amount, and the belt/artifact/slot action text in both equipped and unequipped states. For modifier stacks it should check the install/remove text against CurrentWeaponItem and the count-of-entries amount. It should also check that the new overlay follows IsItemNew in all three setters. One null-check case is worth covering: a destroyed InfoButton is still skipped in Awake and the Visible setter.